The CalculateColors method on ThemeObject is hard to read and review. Its parameter is misspelled as "baseColer", and the five HSV shades carry cryptic one- and two-letter names (c, l, lL, d, dM), so the comments that explain the shade maths refer to names that say nothing. I want the spelling fixed and each shade named for what it produces, so anyone touching the palette logic can follow it at a glance. The generated colours and the --rz-* keys written to Values must stay exactly as they are now.

CalculateColors parses the incoming colour with Utils.RGB.Parse and calls ToHSV on the result five times, giving one HSV object per shade. It then adjusts saturation and value on four of them, leaves the fifth as the base, converts each back with ToRGB().ToCSS(), and stores them under "--rz-" + storeAs with the suffixes -light, -lighter, -dark and -darker. A null CSS result falls back to an empty string. The logic is correct. The only trouble is naming: "baseColer" is a typo, and c, l, lL, d and dM have to be decoded against the output keys before the arithmetic makes sense.

The fix is a pure rename. The parameter becomes baseColor. The base shade becomes baseHsv, and the others become light, lighter, dark and darker, which match the suffixes they are stored under, so the assignment to Values reads one-to-one. I could collapse the five ToHSV calls into one with copies, or pull the factors (0.25, 0.88, 0.8, 0.75) into constants. Both would change structure in a change that is meant only to clarify, so I leave them alone. The comment that says c is read after the other shades change also has to say baseHsv now, or it points at a name that no longer exists.

The easy slip in a rename like this is ordering and aliasing. Every shade must still come from its own ToHSV call, because the comment relies on baseHsv staying unmodified while the others change. The reads of the base saturation and value must still go to baseHsv and not to a modified shade. For example, lighter.Saturation is baseHsv.Saturation times 0.25, and light.Value moves 80% of the way from baseHsv.Value toward 1. I will check each right-hand side against the previous single-letter source. Swapping l and lL, or d and dM, would silently change the palette.

The parameter name is part of the public signature. Callers using positional arguments are unaffected. Any caller passing baseColer: as a named argument would stop compiling, so I need to search the solution for that before finishing. The same behaviour-preserving spirit runs through the other small cleanups in this batch.

A test should pin the outputs, not the names. Feed a known base colour and a storeAs value such as "primary", then assert all five keys and their CSS strings against values captured from the current code. The comments' worked example, S = 0.8 and V = 0.5 giving lighter S = 0.2, V = 1, light S = 0.704, V = 0.9, dark V = 0.44 and darker V = 0.375, is a natural case to cover.